When square mode is on and the chosen grid preset already equals the current GridNumIdx, the grid counts in both axes and the Up/Down step buttons are not refreshed. They can show stale values. Picking a preset should always re-apply its counts and button states, even when the index does not change.

Right now the code clears _isPassiveFlg and _isUseSquare, then, if IsSquare, assigns GridNumIdx = indexVer. The comment counts on the GridNumIdx change handler running in full: it copies the table pair, calls SetGridNum for each axis and sets the Up/Down button states. An assignment of the same value raises no change, so when indexVer already equals GridNumIdx the handler never runs. The axis counts and buttons then keep whatever state they had before. I will compare first. If the value is equal, I raise OnPropertyChanged(nameof(GridNumIdx)) directly. Otherwise I assign as now.

Raising the notification reuses the exact handler path instead of copying SetGridNum calls here, so the two paths cannot drift apart. The flags are already cleared at that point, so the handler is not short-circuited. The FMP view model in the other file has the same same-index gap with idx1, so it gets the same fix. A test should select the already-current index with IsSquare true and check that the grid counts and Up/Down states are re-applied. It should also check that nothing changes when IsSquare is false.